Code that builds scenes can only fill public fields on components. Inspector fields declared as [SerializeField] private, including ones inherited from base classes, cannot be assigned. I want one helper that sets any such field by name and fails loudly on a misspelled name.

The helper class in namespace Start already has small builders such as Child, which makes a new object under a parent. Nothing in it assigns a component's inspector fields, though. Plain assignment only works for public members. Unity components often keep serialized state in private fields marked [SerializeField], so scene setup code cannot wire them. Reflection fixes this. Type.GetField with NonPublic does not return private fields declared on a base class, so I walk from component.GetType() up through BaseType. At each level I use Instance, Public, NonPublic and DeclaredOnly, stop at the first match, and call SetValue.

If no level has the field, I throw MissingFieldException with the type name and field name, so a typo fails right away instead of being ignored. Where a name is shadowed, the most derived declaration wins. A mismatched value type will surface as SetValue's own exception. Tests should cover a private serialized field, a private field on a base class, and a bad name throwing.